When /verificavalidade scans a folder that holds a .xml file whose contents are not well-formed XML (for example a truncated note), that file is not handled like other unusable files. Such files should be counted and listed among the "other files not consulted" in the report, and the check should go on with the remaining notes.

In the validity check, each file's text is read into NConXML, and doc.LoadXml(NConXML) runs before the try block that sends failures to F_ARQCORR. The comment in that block says any exception from there on, such as a different root, missing fields or a non-numeric nNF, puts the file in F_ARQCORR and the loop goes on. Malformed text fails in LoadXml, which sits outside that protection, so the exception probably escapes the loop and never reaches the "other files" list. The smallest fix is to move the LoadXml call inside the existing try so a parse error follows the same path as the other failures. A separate catch for XML parse exceptions would only duplicate that handling. I also update the comment to say that text which is not XML counts too.

The integration test already writes one valid nota.xml and an outro.xml whose root is different. I add quebrado.xml containing "<nfeProc><NFe>", which is unclosed and so not well-formed. The test then expects "Outros 2 arquivos" instead of 1, expects the report to name quebrado.xml, and still expects exactly one authorized note.